Several local variables and comments in the app's code-behind carry misspelled names, such as stramInfo, conVideo and selectedtstudent. These typos make the code harder to read and search. They should be renamed to correctly spelled, consistent names without changing any behaviour.

In the YoutubePlayer page, the method fetches the video with youtube.Videos.GetAsync into conVideo. It then builds the stream manifest and takes the highest-quality muxed stream into stramInfo. If that is not null, it awaits the stream and assigns stramInfo.Url to vpYoutube.Source. The comments repeat the "Stram" misspelling. I'm renaming stramInfo to streamInfo and conVideo to video, and fixing "Stram" in the comments. The "Chexk" typo in one comment is probably worth a look too. This is a pure rename. The null check, the muxed-stream choice and the catch block all stay as they are.

These are locals, so nothing outside the method refers to them. The same cleanup touches StudentProfile, where the field selectedtstudent becomes selectedStudent. There the constructor parameter has the same name, so the assignment needs this.selectedStudent. Otherwise it would be a self-assignment and the field would stay as a fresh Student. No new test is needed. The build and the existing flows for video playback and student editing should behave the same.